Two behaviours have no tests that pin them down. The first is the window option in the spectral processing. For a tone that falls between two bins, turning the window on should sharply cut the energy that leaks into bins far from the tone. The second is the gain-down button. Pressed once during a running integration, it should raise the recorded tone level by about one decibel in log-scale output. If either behaviour breaks, nothing catches it today. I want tests that would fail if the window stops reducing leakage or if a mid-run gain step lands at the wrong size.

The `Tone` helper builds 256 IQ samples of a cosine/sine pair at a given bin, but it takes `bin As Integer`. That means every test tone lands exactly on a bin, where there is hardly any leakage to measure. I'll change the parameter to `Double`. Existing callers pass whole numbers, so they still work, and I can then generate a tone at 10.5.

For the window test, I copy that tone's 1024 bytes into a buffer and run a fresh `SpectralProcessing(256, 1, 0.1)` twice, once with `WindowFlag` off and once with it on. Each run closes its processor afterwards, and each time I read bin 60, about fifty bins from the tone. Taking the dB ratio of unwindowed to windowed power and requiring at least 15 dB is a loose bound. Any usable taper should clear it easily, so the test checks that leakage drops sharply without tying it to one window's sidelobe figures. Bin 60 is far from the tone, so the main lobe can't blur the comparison.

For the gain test I reuse `IntegrateTo` with log scale enabled and a stop predicate. The predicate reads the spectrum count from the status text using `Val(Mid(..., 17))`. Once more than ten spectra exist, it clicks `GainDownButton` once and remembers the count. It stops when the count passes that mark by more than ten. The first spectrum is then before the click and the last is well after it. Because the output is in dB, the difference at bin 150 should be about one. I allow 0.7 to 1.3 because the last spectrum may still hold some averaging from before the click. The click fires only once, guarded by `clickedat = 0`. The other file gains a companion form test: an invalid offset increment should leave the offset at 0.1 and report an error in the status text.